The CoolSim export commands no longer build against the updated GUI interfaces library. The "no report to export" message and the save-file dialog's starting folder need to work again, with the same text, a close button, and the dialog still opening in the folder that holds the remembered file. Export is unusable until this builds.

Right now, when the package has no "Report" child, the command builds a message dialog with StandardFormType.INFORMATION, StandardFormSizeType.Normal, StandardFormPositionType.CenterParent and StandardFormButtonType.CLOSE. It opens it through avp.OpenDialog and calls Activate with only the context. The save-file path sets InitialDirectory from Path.GetDirectoryName, because both sources are file paths. The interfaces library has renamed these members, and Activate now takes a second argument, so none of this compiles. I'll map to the closest new names: NoIcon, Medium, ApplicationCentered and CloseOnly, and pass false to Activate. I still need to check what that boolean controls. I also need to confirm NoIcon is really the intended counterpart of INFORMATION, since the warning dialogs elsewhere map to Alert.

The bare Path probably now clashes with a Path type brought in by one of the imported namespaces. I'll fully qualify it as System.IO.Path rather than add a using alias. That keeps this file consistent with the sibling commands: the report folder export, and the EP_para and model/para.py exports. Those get the same enum and Activate updates. A test should confirm two things. A package without a report shows the message with a close-only button. The save dialog still opens in the directory that contains the remembered file, not on the file itself.